The host executable cannot yet show the printed directory report for a single entity. The aim is to run it from the command line with a source database, an entity ID and an entity type code, and see the printout in a viewer window, the same output the main program produces. That lets the directory printout be checked without starting the full application. Bad or missing arguments should print a usage message and exit with an error.

Right now the host's command switch has only a default branch. It writes "usage: LDM.Host.exe <command> [arguments]" to stderr and returns 1, so nothing can be run. There is a ShowInForm helper that puts a Control in a form, and I can reuse it for display. I'm adding a "directory-print" case. It needs four arguments: the command, the sourceDB, the entityID and the entityTypeCode. If there are fewer than four, or either number fails int.TryParse, it prints its own usage line and returns 1. That tells the user what is wrong rather than failing somewhere inside the report.

The main program holds the entity's search state in GlobalRepository.ComprehensiveSearch when it prints. The report code probably reads SourceDB and EntityTypeCode from there, so I set both before calling DirectoryPrintFunctionality.RunReport with the same values. I'm mirroring that state rather than changing the report to take everything as parameters, because the aim is to match what the main program does. Mirroring it leaves the report code as it is. The Viewer gets a fixed 680×880 size before ShowInForm displays it. The project needs references to the ActiveReports viewer and to the Directory printing plugin. Tests should pin down three things: bad or missing arguments return 1 with the usage message, valid arguments return 0, and an unknown entity still runs, since SearchHandler returns only an empty Entity table in that case.